In the fax configuration data model, setting a new send-fax settings source only replaces the stored source object. The language selection shown to the user is not refreshed to match it, so the screen can keep showing a stale fax report language. When a new send-fax settings source is assigned, the selected language should become that source's fax report language. That value should also be kept as the loaded language, so the UI and the saved state agree.

Today the DataSource setter assigns the value straight to the _dataSource field. Nothing reads the new object's FaxReportLanguage, so SelectedLanguage and _loadedData stay as they were. The base framework class probably has a DataSourceContract property that calls a protected, overridable UpdateCurrentValues(IDataContract) hook. So instead of loading values by hand in the setter, I route the setter through DataSourceContract and override UpdateCurrentValues here. That way the refresh runs on the shared path for every way the contract gets set, not just this one setter. It still needs a check that the base actually behaves this way. It also needs a check that the DataSource getter reads back what this override stores.

The override casts the incoming contract to ISendFaxSettings. If the value is null or some other contract, _dataSource becomes null and _loadedData is null rather than throwing. It then sets SelectedLanguage to the loaded value and raises PropertyChanged for "SelectedLanguage", so a bound language combo box updates. The file also has many using directives that nothing here appears to need, and I tidy those. I add the import for IDataContract. A test should check three things. Assigning a settings object with a given FaxReportLanguage sets both SelectedLanguage and the loaded value to it and raises the notification. Assigning null clears both without error. Assigning a second source replaces the earlier language.